The rarity file mixes two concerns: each tier's identity (kind, name and label colours, shown title) and everything about how the bag is painted (wash, rails, corner and endcap art, motif, watermark, crown, glow, double rails, embers). I want the look kept apart so it can be worked on on its own. Behaviour, saved data and every existing caller must stay exactly as they are.

Right now `Rarity.Style` is one sealed class. It holds `Kind`, `Id`, `Title`, the `Name`/`Label` colours and a long run of paint fields. One option is a separate appearance object hung off `Style`. But every caller that reads `style.Wash`, `style.Rail`, `style.Glow` and so on would then need rewriting. Instead I'll make both `Rarity` and its nested `Style` partial. In this file `Style` keeps only `Kind`, the `Name`/`Label` colours and `Shown`. `Id`, `Title` and the paint fields get declared in another partial part of the same class. Call sites keep reading them as before. Both the outer class and the nested one have to carry `partial`, or the split won't compile.

`Shown` still builds its text from `Id` and `Title`, so those two must exist in the other part with the same names and types. Each field must be declared exactly once across the parts, since a duplicate is a compile error. `Id` is what gets saved, so its values mustn't change. A test should check that, for every tier, `Shown` gives the same text and every colour and sprite name reads back unchanged.